Several Android screens in the money transfer add-beneficiary flow, and a NOL amount cell, set their text views by wrapping a single localized string or an already-formatted string inside an interpolated string that adds nothing. This is noise that makes the setup code harder to read. The text views should receive those strings directly, and what users see should stay exactly the same.

In SetupTextViews, each label (choose option, enter IFSC, IFSC example, select bank, bank details) is set with an interpolated string that holds nothing but one LocalizationHelpers.GetString call. The interpolation only builds the same string again, so it is redundant and hides the plain intent. The same pattern appears in the review/confirm screen's title, change-purpose button and details text, and in the NOL cell, where the already-formatted amount is wrapped the same way. I'll pass the GetString result, or formattedAmount, straight into SetText and keep the null-conditional calls as they are.

One thing to check is whether the interpolation had any effect. If GetString ever returns null, interpolation gives an empty string, while passing it directly hands null to SetText. That could change behavior for a missing key, so I need to confirm how GetString and SetText handle null. The currency line stays interpolated because amount.Currency is probably not a string. No new tests should be needed, but existing UI checks should still see the same label text.